Life-up pickups respawn whenever their stage loads again. Today a player can grab one, restart the level or re-enter it, and collect the same life-up a second time for more health and score. Each life-up should count only once: after it is collected, it should stay gone when the scene reloads. The existing pickup behaviour, including the sounds played and the score and health gained, should stay as it is.

Right now `LifeUp`, on contact, plays `CoinSE`, adds `addScore` to `Score.scoreR`, increments `PlayerHealth.health` and destroys itself. Nothing records that it happened. So when the scene loads again, a fresh instance appears. Each life-up already carries a `life` index. The plan is to set `GManager.instance.lifeUp[life] = true` in both pickup paths before the destroy. `GManager` survives scene loads, so the flag outlives the reload. The other half is having a life-up whose flag is already set remove itself when it spawns. That start-up check and the sizing of the `lifeUp` array still need a look on the `GManager` and `LifeUp` side. Indexing by `life` means each placed pickup needs its own index; a duplicate would make two pickups share one flag.

For tests, I extend the existing collection test to assert `lifeUp[0]` after pickup. I also add a scene-level test. It hooks `SceneManager.sceneLoaded` to build the scene and place two life-ups with indices 0 and 1 at different offsets. It opens "Stage01 1" and holds right for a second so only the first is taken. It checks health goes 2→3 and score is 20. Then it presses "r" to reload and asserts the first stays gone while the second remains.